The summary comments in the shared helper class for the movie list, the download folder layout and the player are written in English, while much of the project documents its code in Japanese. Maintainers who read the source in Japanese have to switch languages in this one spot. The comments should be in Japanese and say exactly what the English ones say now: formats, folder-name patterns, error results and the callers named. Nothing about the helpers' behaviour should change. The aim is a consistent, readable codebase for the team.

Today every summary in UtilFunction is English. That covers the class summary, the supported hardware ID list, IsTrue, the invariant-culture DateTimeToString and DateTimeTryParseExact, GetEventTime, GetMoiveFolderName, the type and codec folder-name helpers, GetFileNameRegex, IsValidFolder, IsSupportCamera, IsSurrogatePairCharacters and LoadImage. Elsewhere, for example the H264 decoder manager's AnalyzeData, the doc comments are in Japanese. DateTimeUtility and MovieListSorter are in the same English state as this file. I am bringing those along so the Tool namespace reads in one language.

This is a documentation-only pass. The work is to translate faithfully, not to reinterpret. Each comment here carries precise facts that callers rely on, and the Japanese has to keep them. GetEventTime's ID is "stamp-HHmmss-cardID". The HHmmss part is joined to baseDate's date, and the result is MinValue when there is no time field. GetMoiveFolderName's pattern is "yyyyMMdd\HHmmss_HHmmss_offset_TYPE_CODEC": the start date, the start and end times in camera time, and the offset in hours. Its comment also names IndexManager.SetLocalIndexData and MainWindow.LoadLocal as the code that reads the folder name back. The record type codes (EVNT, MANL, UPLD, TIMR, STRM, ONVF) and codec codes (JPEG, H264) must stay verbatim. So must the file name pattern, including "Format_Snapshot, 14 digits". Literal strings, identifiers and terms like MAX_PATH, BitmapImage, info.cgi and s.hardware.id stay in ASCII inside the Japanese sentences.

The semantic edge cases are what matter most to get right. IsTrue returns true only when the value is set and true. IsSupportCamera refuses empty or unknown IDs. LoadImage loads the whole file so it is not kept open, and returns false on error. The DateTimeUtility parsers throw on text in any other format. The invariant-culture helpers exist so that the camera and file names get Gregorian dates in ASCII digits. Each of these conditions needs to survive translation, because softening "throws" or "false on error" would mislead anyone reading the helper instead of its body.

I considered also renaming GetMoiveFolderName, whose spelling is odd. I'm leaving it alone. It is a public static member that other code probably calls, and a rename is a code change. It doesn't belong in a pass meant to leave behaviour untouched. Likewise I'm not touching inline // comments in method bodies here. The scope is the XML summaries.

Alongside, MovieListSorter's constructor and Compare currently have no summaries. I'll add Japanese ones that say what the code does. The constructor takes the column and the direction. Compare compares by the column value, falls back to recording start time when the values are equal, and reverses the result for descending order. The return is negative when x comes first, positive when y comes first, and 0 when they are equal. That matches the class summary's statement that equal rows are ordered by recording start. The other changes travelling with this one, such as the login panel being disabled, the slider's drag flag on button release, and the decoder keeping its frame position for the same clip, are separate fixes. They don't affect these comments.

Since no executable line in UtilFunction changes, existing tests cover it unchanged and no new test is needed for this file. What I do need to check is that the project still builds with XML documentation generation. Japanese text inside summary tags is fine, but a stray '<' or '&' would break the doc XML, so I'll keep the patterns free of such characters. I also need to make sure the file is saved in an encoding the compiler reads correctly, most likely UTF-8, so the comments don't turn into mojibake.